The library example form is awkward to drive from anything other than a standalone launch. Its entry point starts its own application message loop, so calling Main from a test harness or a host that already runs a loop fails. The List Price column that the logic extender adds should come back under the part's own price field name instead of a custom alias. The file's description comment should sit at the very top, and the grid field should be a plain read-only field. The example is meant to be run and checked automatically alongside the library tests.

Today Main initialises the shared folders and config database, then hands a new FExample to Application.Run. Application.Run starts a message loop on the calling thread. If a loop is already running there, as it is when a test host or another form calls Main, it throws instead of opening the form. I want the form to open modally and return when it closes, which works whether or not a loop already exists. So I'll show the new form as a dialog. An unhandled exception still surfaces the same way. One side effect I accept for an example: the dialog is not disposed explicitly.

The grid is declared WithEvents, but it only needs that if a Handles clause refers to it. I think the form wires nothing to it directly; InfraWinHelper attaches the context menu and mouse handling. If so, ReadOnly states the intent better and matches LBL_ROWS and TOOLS. Before I switch, I still need to search the class for any Handles DGV_EXAMPLE_ORDERS, because a ReadOnly field cannot carry one and the build would break.

In the second ExtendedQuery rule, the price query currently aliases UNIT_PRICE AS LIST_PRICE. I want the extender to receive the part's own column name. The displayed label stays "List Price" through Caption, and MONEY2 formatting stays on. My guess is that AddInfoWithLogicExtenderCommon and Format_DGV_AfterLogicExtender handle the added column by the source field name and not the alias, but I still need to confirm that in InfraWinHelper. I also need to check that oOrders doesn't already have a UNIT_PRICE column that would collide. The description rule keeps its PART_DESCRIPTION alias. The header comment moves above the Imports so the file opens with its own explanation, as the formula builder file does.

A test should call FExample.Main with a temp data folder from a thread that already runs a form. It should check that the form opens, that the grid holds the order rows with the two extender columns at their starting positions, with the price captioned "List Price" and money-formatted, and that closing the dialog lets Main return. The test should then restore the shared folder settings, as the library tests now do.